Across the experiment scripts, menu entries on lab objects are hidden by writing a bare -1 into `labMenu.iMenuState`. Nothing at the call site says what -1 means, and comments around these writes describe it differently: "hides", "switches off", "disabled", "locks". That makes the scripts hard to read and easy to get wrong when someone picks the value by hand. I want every place that hides a menu entry to state that intent by name, so the meaning is obvious wherever it appears. Runtime behaviour must not change: the stored value stays the same.

Right now each experiment script, such as chm_chu_042_S for the wash bottle, test tube and evaporating dish, hides menu slots by assigning the literal -1 to `iMenuState[index]`. This happens in dozens of places. Some are plain fixed indices and some are loops over `labMenu.iCount` that skip the slots they keep. The comments around these writes use different verbs, so a reader cannot tell from the number alone which state is meant. Another script in the project also writes a literal 2 into a menu state, so the field clearly holds several magic integers. That makes a named value for "hidden" even more useful.

I'll use the existing `EnumMenuState` and its `Hide` member, cast to int at each write: `(int)EnumMenuState.Hide`. This assumes `Hide` has the value -1, and I still need to confirm that in the enum's definition, because the whole change depends on it. I could retype `iMenuState` as `EnumMenuState[]`, which would be cleaner. But that reaches into the menu class and every reader and comparison of the array, including code that probably compares against -1 or other integers. A cast at each write keeps the array's type and all existing readers unchanged. Changing the field type can be a later step.

This is a mechanical replacement. The array indices, the loop bounds and the skip conditions stay as they are (for example `i != 2`, `i != 10 && i != 4`, and starting at 2 for the measuring cylinder). Every script that hides menu entries needs the same replacement, not only this one. I should also search for readers that compare against -1 and decide whether they should use the enum too. A test should check that `(int)EnumMenuState.Hide == -1`, and that after setup an object such as the test tube has the same `iMenuState` contents as before.